The monitoring event factories refer to the device's event types under several spellings. One factory uses names like EVENT_TIMER_TIMEOUT and EVENT_ZONE_BYPASS, another uses TIMER_TIMEOUT and NOTIFICATION, and a third uses Timer and RestoreFailure. Reading or comparing the device lists is harder than it should be, and it is easy to pick the wrong member. I want every factory to use one consistent, readable set of PascalCase names for the monitoring event types and for device types. The events each factory produces, including their type values and byte arguments, must stay exactly the same.

This factory builds the monitoring event lists for one transmitter family: timer entries, notifications, jamming and SMS-limit states, inputs, outputs, partitions, power failure and service mode. Every entry is a MonitoringEventBase built from a MonitoringEventType member and a byte argument. In this file the members are written in the EVENT_ prefixed upper-case style, for example EVENT_NOTIFICATION, EVENT_STATE_BEGIN, EVENT_ZONE_ARM and EVENT_FAILURE_BEGIN. The sibling factories name the same concepts differently: TIMER_TIMEOUT, FAILURE_BEGIN and NOTIFICATION in one, Timer and RestoreFailure in another. So the same event type is spelled three ways across the project.

The fix is to settle on one PascalCase vocabulary for MonitoringEventType and move every factory onto it. Here that gives TimerTimeout, TimerUpdate, Notification, StateBegin, StateEnd, FacilityLock, FacilityUnlock, OutputOn and OutputOff. Some names also change in meaning as well as case, to match how the product talks about these events. The zone arm and disarm types become InputArm and InputDisarm, because these entries sit under MonitoringGroupType.Inputs and use the INPUT_ON and INPUT_OFF resources. Bypass and unbypass become InputLock and EndOfInputLock, matching the INPUT_LOCK and INPUT_UNLOCK resources. Tamper and tamper restore become ZoneTamper and ZoneTamperRestore. Failure begin and end become Failure and FailureEnd. Partition disarm becomes PartitionDisarm. Partition arm maps to PartitionArmOld. That name is unclear to me beyond suggesting a newer arm code also exists, so this factory has to keep whichever member carries the same value it uses today.

I could leave the enum's old names in place as aliases and only add the new ones. That would avoid touching every factory, but it keeps several spellings alive for the same value, which is the confusion I want to remove. Renaming the members and updating every reference means the compiler finds each use I miss. The same pass renames DeviceType EPS_EPX400 to EPX400, so the factory that declares the virtual Type has to follow.

What matters most is that only names change, never values. Each MonitoringEventType member has to keep its numeric value, because that value is probably what gets compared against events coming from the device. The byte arguments stay the same: the DeviceTimerIndex, DeviceNotification, DeviceState, DeviceFacility and DeviceFailingItem casts, the 1-based input indices, and the external input offset of device.Counts.Zones. The flags stay the same too: IsStatusEvent, IsSkipInitialStateEvent, IsSmsNotificationEvent and IsOutputControlEvent. I need to check carefully where one old name used to cover what now seems to be two meanings, or where the new name might point at a different member. InputLock versus EndOfInputLock, Failure versus FailureEnd, and PartitionArmOld are the pairs where a slip would silently change behaviour.

Other code that switches on or serialises MonitoringEventType also needs updating, probably the event parsers and any mapping to display resources. If the enum names are ever persisted or sent as strings rather than numbers, the rename would break stored data. That still needs a look before I commit to it.

A test should pin this down by taking a device with known counts of zones, outputs and partitions. It should assert that each factory's GetEvents result has the same sequence of numeric event types and byte arguments as before the rename. Separate assertions should check the values behind InputLock, EndOfInputLock, PartitionArmOld and FailureEnd, so a mismatched mapping shows up directly.